Importing an IFC 2x3 model fails when an IfcLocalPlacement has no PlacementRelTo, which is common for top-level placements such as the site or project origin. Such placements should resolve to just their own relative placement so these files import correctly.

For an IfcLocalPlacement, the code calls ToMatrix3D on PlacementRelTo to get the parent matrix. It then builds the local matrix from RelativePlacement.AIfcAxis2Placement3D and multiplies parent by local. PlacementRelTo is optional in IFC, and root placements usually leave it empty. In that case the call on a null reference throws, and the whole placement conversion fails. The fix is to compute mat1 only when PlacementRelTo is present and to do the mat1 * mat multiplication only when mat1 exists. Otherwise the local matrix is returned unchanged.

I keep the parent-times-local order as it is. I am not adding an identity matrix for the missing case, because that would depend on how Matrix3d is constructed, which I would still need to check. Resolving the parent one level only, as the comment says, is outside this change. A test should pin two things. A placement with no PlacementRelTo should return exactly its relative transform. A placement that does have a parent should still return the same parent * local product as before.